The F5 accelerator handler on the left shell names its unused sender `a` and its event arguments `__`, which then get `Handled` set. The names hide which parameter matters and read as a mistake. The handler should read clearly while keeping the same behaviour.

The constructor sets up a hidden KeyboardAccelerator for F5 on `_leftShell`. Its Invoked lambda calls `_onDevHotkey` when it is set and then marks the event handled, so F5 does not also reach the focused child, as the comment says. The parameters are named oddly. The sender, which is never used, is called `a`. The arguments object, which is the one the body actually touches, is called `__`, a name that by convention means "ignored". Someone reading `__.Handled = true` could easily take it for a slip.

I am only renaming: the sender becomes `_` as a discard, and the arguments become `args`. The body stays the same: it invokes `_onDevHotkey` through the null-conditional and then sets Handled. No other code depends on these lambda parameter names, so nothing else needs to change. A behaviour test would still check that pressing F5 on the shell fires the dev hotkey once and that the event comes back handled. It would not need to change, since the logic is untouched.